The menu code names its transition enum `MenuRoot.PanelTransmisions`, which is misspelled. The same kind of error appears elsewhere, as in `touchControll` on the puzzle inlay. Correct these names so they read properly and are easy to find, with no change in how the menus behave.

In `MenuBase.UpdateAction`, a BACK button switches to `BackMenu` and an OK button switches to `OkMenu`. Both calls pass `MenuRoot.PanelTransmisions.FADE`. The misspelling is in the enum itself, so every caller repeats it. I am renaming the enum to `PanelTransitions` instead of adding an alias, because an alias would leave two names for the same thing. Renaming means every use in the project has to change in the same step or the build breaks. That covers this base class and the Shapes menus (Failed, Complete, Chest, Home, Pause), `LandsMenuLevels` and `GameMaster`. `GameMaster` also uses `touchControll`, which becomes `touchControl`.

The enum members FADE, SWITCH_OFF, DEFAULT, NONE, RETRY and REV_FADE keep their names, so the menu flow should not change. I still need to check the `MenuRoot` declaration and any inspector-serialized fields for the old names. A build that compiles cleanly is the main check. A simple test could confirm that BACK still switches to `BackMenu` with a FADE transition.